The dungeon potion test (D11) does not go through the game the way a player does. It writes a stack of three potions straight into the hero's first expand slot on the server. It also checks only that HP stays at its maximum, which proves nothing about healing.

I want D11 to work like a player:
- buy the potion in the town shop's items tab,
- put it in the first expand slot from its description popup,
- get hurt by monsters in the dungeon,
- press the potion.

The test should then confirm that HP rises and that the HUD shows the new value. To do this, the dungeon tests need the same shop-buying step the inventory tests already use.

The inventory tests have a private static BuyItem(row, goldAfter). It opens the shop and waits for the "Starter package" row. It then switches to the Etc tab, presses Buy on the given row, and confirms in ShopBuyItemPopup until the gold label reads the expected amount. Finally it waits for FXUI_BuyEffect to go, presses Return, and waits for the shop's first Etc row to stop being shown. Every step already calls TownRun.Click, TownRun.ClickUntil, TownRun.Text or StartTests.RunUntil, and it uses this class's Shop path prefix. Nothing in it depends on the inventory fixture except that prefix.

D11 lives in the journey test class. That class enters the town through its own EnterTown rather than through a TownRun instance. Because BuyItem is private to the inventory class, D11 cannot use it. That is the reason the old test seeded the hero's ItemEquip directly.

I could copy the buy sequence into the journey class, but two copies of a long path-heavy UI script would drift apart. The helper only uses TownRun's statics anyway, so it belongs there. I am moving it into TownRun as an internal static and giving TownRun its own Shop prefix. The calls inside the helper then drop the TownRun qualifier. The Shop constant in the inventory class probably has to stay, since BuyCards and other paths there still use it.

Every call in the inventory file becomes TownRun.BuyItem with the same row and gold strings, so those tests should behave exactly as before. The L2 sell test and the L7 order test chain several purchases. Their gold expectations depend on earlier buys, and I am leaving them untouched.

There is a second dependency. BuyItem assumes the town's entry notice has already fired; that notice closes every popup when it opens, and the shop popup would be caught by it. TownRun's constructor waits for WebviewManager.Instance.IsCompleteTownInitWebview and then runs ten frames. D11 never builds a TownRun, so I am splitting that wait into an internal static AfterEntryNotice. The constructor will call it, and D11 can call it right after its EnterTown. Building a TownRun inside D11 instead would enter the town a second time as "Alice" through a separate JourneyTests, which is not what that test wants.

The new D11 should pin these down:
- row 4 of the items tab costs enough that gold drops to "9,900";
- the bag's first slot shows a count of "3";
- its description popup offers "Equip 1";
- equipping it makes Slot_EXPEND_1 read "3";
- in the dungeon, Expand_1 shows "3" and Expand_2 stays hidden.

After a sector spawns, the test waits until the avatar has lost at least 50 HP, then notes the HP and presses the slot. Then it asserts:
- the client's slot count drops to 2 and the server's record drops to 2;
- a cool time is running;
- CurHp is above the noted value;
- the HUD's label_hp reads "CurHp / MaxHp".

The old check, that CurHp equals MaxHp, goes away because it could never show healing. The inventory tests need no new assertions; they act as the check that the moved helper still works.